When a hero creates a gang, the camp they pick in the create-gang dialog is ignored. The new gang always ends up with no camp, because the request is sent with camp 0 whatever the player chose. Creating a gang should keep the chosen camp, and still send 0 only when no camp was picked.

In GangCreatePanel, once the name check returns Succsess, the code sets GangCampId back to 0 right before calling GangModel.instance.ReqCreateGang(input.value, 3, GangCampId). So whatever the camp toggles wrote into GangCampId is thrown away, and the server never hears about the player's choice. The fix is to drop that reset and send GangCampId as it stands, which is the toggled camp, or 0 when the player touched nothing. Clearing the field only when the dialog opens, not on submit, is probably right. The panel is destroyed after the request, so there is no stale value to worry about. I still need to check that the toggles really write GangCampId and how a deselect is handled.

For the test, I am extending the existing create-gang test rather than writing a new one. It clicks 2_KunLunCamp under 2_CampPart before typing the name and confirming. It then checks that GangManager.Instance.MyGangDetail.GangCamp is 2. The gold deduction and the taken-name path keep their current assertions.